Several checks on the file-claim page in SyvoLio are unreliable. The plan, payment and expense checks can flag a picker that has a real selection, because that selection is a model object and not a string. The date check can leave a red border and the date warning visible after the user fixes the dates. The provider lookup can fail to hide its list when nothing comes back. The page's finalizer adds the focus handler when it should take it off. Users should be able to submit a valid claim without stale or false errors.

The validation in the page tests `planPicker`, `paymentPicker` and `expensePicker` with `string.IsNullOrEmpty(picker.SelectedItem as string)`. Elsewhere the view model probably binds these pickers to model objects; `SelectedPayment` and `SelectedExpense`, for example, come from `paymentItemSource` and `ExpensesItemSource` by name. For any such item the `as string` cast gives null, so the check fails even when the user has picked something real. The intent is clearly "nothing chosen, or the placeholder at index 0." I'll test `SelectedItem == null` directly and keep the `SelectedIndex == 0` part.

The date block only sets `frm_fromDate` and `frm_toDate` to red and shows `lbl_DateValidation` on failure. A second pass after the user corrects the dates leaves that state as it was. I'll reset both frame borders to the `FrameBorderColor` resource and hide the label at the top of the non-nfRedent branch, before the checks run. That way each validation pass starts clean.

In the provider search, `providerResult?.FirstOrDefault()?.name.Length == 0` becomes `int? == 0`. When the result is null or empty, that is false, so the list stays visible in exactly the case it should hide. Coalescing the length to 0 covers null and empty the same way. A name that is itself null would still throw, since `.name.Length` has no `?.`. I'll leave that for now and check whether the API ever sends it. The finalizer uses `+=` on `Focused` where unsubscribing was plainly meant, so I'll switch it to `-=`. Tests should select a non-string item in each picker and expect no error, validate bad dates and then good ones and expect the warning cleared, and search for a provider with no results and expect the list hidden.